When the Excel-opening command is given a workbook it cannot open, or a sheet name that isn't in the workbook, Excel throws and the new Excel instance stays running hidden in the background. A failed open should leave no Excel process behind, and it must not quit an Excel that an earlier call started.

Right now Execute resets ws, creates a new Application, opens the workbook and indexes Worksheets by gzbmc. Only Revit's cancel exception is caught. If Open fails or the sheet name is missing, the COM exception escapes. The freshly created Application is still invisible because Visible is set only after the sheet lookup, so a hidden Excel keeps running. The static app field also still points at it.

I'll add a general catch that quits app if it's non-null, clears it, and rethrows. Rethrowing keeps the current behaviour for callers. The catch must not touch an instance left over from an earlier successful call, so app has to be cleared at the start, before new Application(). Otherwise a failure inside the constructor would quit the previous Excel. The comment about which exceptions are caught needs updating too. A test should give a missing sheet name and check three things: the call throws, app is null, and the workbook is no longer open.